The form tests check too little and run under whatever culture the test host has, not the one the program sets at start-up. The logging test only counts chart points. It would not catch a chart or statistics panel that shows raw register values (tenths of °C) instead of the °C values that are displayed and logged. The update test only covers version.txt and never a device file from the catalogue. Nothing checks that the product version in Main's title can be parsed. The tests should pin these behaviours down under the program's culture.

FormJobTests runs under the thread culture of the test runner. The program itself sets a culture from XmlAppSettings in Program.Main, and formatting and parsing of °C values, decimal separators and German status texts probably depend on it. The sibling test classes are getting the same treatment. I give FormJobTests a constructor that calls Rig.ProgramCulture, which sets both the default thread cultures and the current ones. Every test in the class then sees the culture a user would see, whatever order xunit runs them in.

In the logging test, the only check on the chart is that the first DataLogger holds at least four points. That passes whether the plotted values are the scaled °C values or the raw tenths. I want the chart and the statistics to agree exactly with what the CSV logs, so the test compares the DataLogger's Points, taken as Y values, to the CSV temperature column element by element. It also checks form.Signals[0].Stats: Min and Max against the column's extremes, and Mean against the column's average to ten decimal places. I use a tolerance for the mean because summation order may differ. A bound such as "all below 40" would still let a tenths value slip through. An exact comparison with the logged column does not.

The update test currently rewrites the hosted version.txt, marks it newer and expects "Upgrade verfügbar" and then "Aktuell". That only proves the plain-file path. The important case is a device file: the catalogue maps an id such as file_tx10 to a local file, and an update has to land in that file. So the test takes the local path from XmlHeaderFile.Instance.GetFullDeviceFilename("file_tx10") and serves a copy under update/tx10.xml with a marker comment appended. It dates the served file two days ahead. It then checks the grid's first two rows by name and state: tx10.xml needs an upgrade, while version.txt is already current. After Update All, the test checks that the first row reads "Aktuell" and that the installed device file ends with the marker.

The installed device file is shared with the other tests in the DeviceManager collection, so the test restores its original contents in a finally block. Otherwise a failed assertion would leave a modified device file behind for the other tests in that collection. The row-order assertion also relies on the versions form listing tx10.xml before version.txt. I should still look at how it orders rows, in case that order is not stable.

In the start-up logging test, I add a check that the product version of Main's assembly, read through FileVersionInfo, parses with Version.Parse. Updater.GetAssemblyVersion probably parses it the same way for the title bar. A ProductVersion carrying a suffix, such as a commit hash, would then throw there, and this check makes that show up as a test failure instead of a broken title. The Rig.Field helper is dropped from the rig, so I should confirm that no remaining test uses it.